Messenger tokens across the view models are retyped as string literals at every register and broadcast site. Examples are "RalbetecViewToken", "AddRalbeTecAccountToken" and "UploadFilesViewToken". A typo on either side silently stops a message from arriving. Each token should be defined once and shared by senders and receivers.

In this Ralbetec settings view model, the ValidateAccountMessage handler registers under the literal "RalbetecViewToken". The add-account command broadcasts a null RalbeTecAccountMessage under "AddRalbeTecAccountToken". The code that sends the validation result writes "RalbetecViewToken" again, by hand. The FTP, recipient, server-files, expiry and upload-account flows repeat the same pattern. Messenger matches tokens by equality, so a misspelling gives no error. The message just never arrives, and the dialog opens empty or never closes.

I'm moving every token into one shared Tokens class of constants, such as Tokens.RALBETEC_VIEW_TOKEN and Tokens.ADD_RALBETEC_ACCOUNT_TOKEN. Both ends then refer to the same symbol, and the compiler catches misspellings. I'm keeping the string values identical so behaviour doesn't change. That matters because other receivers of the add-account token probably still need a look for leftover literals. Every register, unregister and broadcast pair has to switch together. A test should check that a broadcast on each constant reaches its registered handler.